The HTML view of a typical day decides which command slots to list by comparing each command code with TM3_Max_TypicalDay. That constant is meant to be the maximum number of typical days, not the marker for an empty command slot. The code only works if the two values happen to match. The page should leave out exactly the slots the event class treats as empty, the same way AddCmd decides a slot is free. The local names for the style sheet and HTML model paths, such as BasedDir, DestDir and SrceDir, are also misleading and should describe what they hold.

When the HTML page is built, the style sheet is copied from beside the executable into the temp folder, and the copy is skipped if the sheet is missing. The HTML model is then read and the page written. For each event, the loop over GetCommandArray skips any entry whose code equals TM3_Max_TypicalDay. The event class marks an empty slot with (byte)TypesOfCmdCode.EMPTY_VALUE_BYTE, and AddCmd tests only the code against it. So the page filter and the slot logic rely on two different names for what should be one idea. TM3_Max_TypicalDay is also used elsewhere as a 0xFF fill byte, as the alpha in Color.FromArgb and as the priority flag. That suggests it probably holds 0xFF, but that still needs a check against the enum value.

I will make the page filter use the same empty-slot code the event class uses, so the two cannot drift apart. I will not keep the old constant and add a comment, because that keeps the wrong meaning attached to it. Across the other loaders and writers, uses that really mean "0xFF byte" or "opaque alpha" become literals. That leaves TM3_Max_TypicalDay for its real purpose. The path variables get names that say which file each points to: the CSS model, the CSS temp copy, and the HTML model. The copy keeps overwrite set to true, and the model-exists guards are unchanged.

The edge case is when the two values differ. Then the page would have been listing empty slots, or hiding a real command whose code matched the old constant. A test should build an event with some filled slots and some default empty slots, generate the page, and check that only the filled commands appear. It should also check that a slot freed by DeleteCmd does not appear on the page.